In the obstacle setup for level 144, the code that copies obstacle flags onto each playable tile has two local names that say the wrong thing. The object found with the "Extra" tag is called the background layer, and the object found with the "Bg" tag is called the extra layer. Anyone reading or extending this routine will probably think the flags come from the background tile. The names should match the tags they hold, so the routine is easy to follow alongside the other level scripts. Gameplay must not change.

For each cell, the routine looks up three objects by tag. The first is the bare "Col{iCol}Row{iRow}" play tile. The second is the "…Extra" object, which it stores in matchObjectBackgroundLayer. The third is the "…Bg" object, which it stores in matchObjectExtraLayer. It takes the ObstacleObjectMaterialController from the Extra-tagged object and copies seven flags onto the tile's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. When inScene is false, it turns off the renderers of all three objects. The existing comment already says the play layer mirrors the Extra layer, so the comment is right and the variable names are wrong.

Nothing misbehaves at runtime. The problem is only that the names are crossed. That makes it easy for someone to "fix" the wrong thing later, for example by pointing the flag source at the "Bg" tag because the name suggests background. I'll rename the Extra-tagged object to matchObjectExtra, its controller to thisMatchObjectExtraScript, and the Bg-tagged object to bgObject.

The names themselves make a different fix look tempting: keep the names and swap the tag strings so each name becomes "true". I won't do that. It would change which object supplies the flags. The Bg object probably doesn't carry an ObstacleObjectMaterialController, and even if it did, its values would be the wrong source. Renaming is the only option that keeps behavior identical. The sibling level scripts are getting similar readability passes: loop counters named for the Col or Row slot they actually fill, and neutral names such as controller or scoreGoalObject. This level's fix belongs with those, but the remaining level scripts still need a look for the same crossed names.

There are no new edge cases, because the lookups, the copy and the hide branch stay exactly as they are. Renderers are still only ever switched off here, never on. The Bg object is still fetched for every cell but used only when inScene is false, so a missing Bg object would still only surface for an out-of-scene cell. I'll keep the order of the renderer disables consistent with the new names so the hide branch reads play tile, Extra, then Bg.

A test should pin down the data flow the names now describe. For a cell whose Extra controller has a particular combination of the seven flags, the play tile's ObjectManagingObstacles should end up with exactly those values after the transfer. With inScene false, the renderers on the play, Extra and Bg objects should all be disabled. With inScene true, each of those renderers should keep whatever state it had before. That test would catch any later attempt to swap the tag strings instead of the names.